The Settings window fills in the date and logo offset boxes when a preset position is picked. Those numbers should be the same offsets that quick output actually uses, so what users see in Settings matches the saved image. The window should also stop depending on the general utilities namespace.

Today, when a date or logo position is applied, the window selects the matching tag in DatePositionBox or LogoPositionBox, with defaults "BottomLeft" and "BottomRight". For any value other than "Manual" (compared ignoring case), it calls GetOffsetForPosition, a method it calls unqualified on the window itself. It then writes x and y into the offset boxes using the invariant culture. That helper is probably a separate table from the one quick output uses, so the two can drift apart. I want one source of truth, so I'll call QuickOutputOffset instead of copying the numbers or keeping a second table in sync.

QuickOutputOffset needs to return the same (x, y) tuple shape and know every tag the combo boxes offer. I still need to check what it does with an unknown position. Once nothing else in this file uses ScreenShotPro.Utils, I can drop that using, but I'll search the file first. The Manual branch must keep leaving the boxes untouched. A test should pin down that each preset tag fills the same offsets that quick output applies, and that Manual changes nothing. The hotkey parsing work in this batch is unrelated.